A remote node's initial synchronization state is called Uninitialized. The name suggests that the node object itself is not set up, when it really means synchronization has not begun yet. Rename the state so that logs, diagnostics and code read correctly.

In the constructor, a local node starts in SynchronizationState.Completed because it has nothing to pull from itself. A remote node starts in Uninitialized. StartSynchronization and SynchronizationReceived each check for Uninitialized under _syncroot before moving to Pending. The node is fully constructed at that point, with its certificate list, bindings and service names created. So "Uninitialized" misdescribes the state: it only means no synchronization has been started or received yet. I'm renaming the enum member to NotStarted. The transitions and the checks stay exactly as they are, so this is a naming change with no change in behaviour.

The enum definition lives elsewhere and has to change too. Every other reference probably needs updating as well: UI, logging, serialization or switch statements over the state. If the state's name is persisted or sent over the wire as a string, the rename could break compatibility, so that needs a check. A test should pin down that a remote node starts in NotStarted, a local node starts in Completed, and both entry points move NotStarted to Pending.